The request builders in the ranking code wrap the common form fields in explicit integer casts. The "act" and "req" literals get them, and so does the rpc value that is already stored as an int. These casts do nothing. They make the shared header block harder to read and to compare between requests. The same noise sits in the sibling request files that build the same fields. I want the casts gone wherever they are redundant, so that every request builds its header fields the same way. The values sent to the server must stay exactly as they are now.

Each request builder in this file fills the same header block. It sets param.rpc and param.rpc_str from an RPC member. It then adds "act", "rpc", "seq", "ct", "req", "ver" and "rver" to param.formdata. It also advances mSeq next to the value from mNE.incrementSeq(). The builders for the ranking requests and the two test requests write "act" as (int)1, "req" as (int)0, and "rpc" as (int)param.rpc. The comment near the top says the header fields are the same for every rpc, and only rpc and the JSON body differ. The code hides that sameness behind casts that add nothing.

These casts are redundant. The literals 1 and 0 are already int in C#. param.rpc is assigned as (int)RPC.X a few lines above, so it is probably an int field, and casting it to int again does nothing. Other request files already write "act" as a bare 1, or pass param.rpc without a cast. Some of those files still wrap "req" or "act" in (int) or (Int32). So the style differs between files for no reason.

I want to strip only the casts that cannot change the value or the overload that gets chosen. That means the literals for "act" and "req", and the cast on param.rpc. I leave the seq, ct, ver and rver expressions alone. One related file still passes (int)mResVersion for "rver". Its type is less obvious, and the cast there may narrow or convert something real. Folding it in would be a different kind of change from removing a no-op. I could also pull the whole header block into a shared helper, since the comment says it is identical for every rpc in this file. But that would touch the seq/mSeq pairing, which the comments warn must stay in step. It would also turn a mechanical cleanup into a structural one. I keep this pass purely cosmetic.

The risk is overload resolution on formdata.Add. If it has overloads for int, long, string or object, a bare int literal still binds to the int overload, the same as the cast did. The edge case is param.rpc. If its declared type turns out not to be int, removing the cast could pick a different Add overload or a different serialized form. I still need to confirm the field's declaration before I rely on it. The same check applies to wwwParam.rpc in the live-request file and to param.rpc in the file that assigns (Int32)RPC.X. Int32 and int are the same type, so changing (Int32)1 to 1 there is equally inert.

Beyond this file, the same edit belongs in the sibling request builders. There, "req" uses (int)0, "rpc" uses (int)wwwParam.rpc, and "act" uses (Int32)1. That way every builder writes the header block the same way. Nothing else about the requests changes. The rpc_str values, the order of the fields, the seq and mSeq increments and the ct timestamp all stay where they are.

A test should pin down that the form built for a representative request is byte-for-byte the same as before. It should check that "act" is 1, "req" is 0, and "rpc" equals the numeric value of the RPC member, each with the same type and string form that the server receives. A good test builds one ranking request and one live request, serializes their formdata, and compares them with the expected encoding. Because the seq pairing must hold, the test should also check that one build advances both counters by one.